With the custom standard depth system selected in the worm calculation, changing the centre distance does not keep the standard gear throat diameter that was set up. The throat is meant to stay at the value the standard defines, the way it does in the other depth systems. I want a centre-distance change under the custom standard to leave that throat alone, and the full-fillet case to keep working as it does now, with both behaviours covered by tests.

In the depth-system setup, the branch for system 5 copies `d[11]` into `constThroatEntry` and `RefreshThroatDiameterVariable`. It does not copy it into `customThroatDiameter`. A centre-distance change probably reads `customThroatDiameter` to get the throat back under a custom depth. If so, it gets a stale or default value instead of the standard throat. The simplest fix is to assign `d[11]` to `customThroatDiameter` in that same branch, next to the other two. I prefer that over changing the recalculation path. It keeps the three throat variables in step at the one place where the standard is applied, and it leaves the other depth systems alone. I should still check that nothing else writes `customThroatDiameter` later in a way that overrides this for system 5.

The test helper `Calculate` always builds a fresh `WormCalculation` from the depth and metric flag. The custom-standard case needs an instance that already has `dep_sysEntry`, `CustomDepth`, the temporary custom addendum, whole depth and CTT values, and a throat of 10.5 in `r1`. So the helper should take an optional existing instance and fall back to building one when none is given. That keeps current callers the same. The new test changes the centre distance to 6.1 and checks that `r[ThroatDiameterGear]` is still 10.5 to five places. I also want a full-fillet test that makes the same change and checks that the gear throat in `r2` falls between 10.5 and 10.7, so that case keeps working.